This UI file for fighter settings and the watcher list still builds its outgoing packets with opcodes from the old `Command` enum. The client protocol now uses per-area packet enums: data sync, scene and social. Until this code moves over, the client cannot send the player's settings, the fighter-watch settings, the "follow this watcher" request or the open-hand toggle in a form the current protocol expects. Each request should go out under the matching opcode in the new enums, with the same payload as before, so these settings and watcher actions keep working.

Today the file writes four kinds of requests through `ServerCon.BeginWritePacket`. The first is `Command.CsPlayerConfig`, which carries the settings bitmask from both setting handlers. The second is `Command.CsWatchPlayerSettingForFighter`, which sends the same bitmask so fighters see it. The third is `Command.CsWatchPlayerOper`, which sends a `WatchPlayerOper.WatchOperSet2Trace` code followed by the watcher's `m_PlayerId`. The fourth is `Command.CsUpdateWatcherOpenHand`, which sends the watcher id and the flipped open-hand flag. The payloads are fine. Only the opcodes belong to the old scheme.

I'll map each call to its new home. Player config becomes `EDataSyncPacket.C2W_Setting`, and the fighter-facing setting update becomes `EScenePacket.UpdateSetting`. The open-hand toggle becomes `EScenePacket.OpenHandToWatcher`. The trace request becomes `ESocialPacket.PlayerDetailInfo`. That last mapping is the least obvious one by name, so I still need to check that the server's handler for that opcode reads a `UInt16` operation code and then the `ulong` entity id. I'll leave every payload write as it is, because the server side presumably kept the same layouts. Changing opcodes and payloads together would make a mismatch hard to pin down.

The trace request still needs the `WatchPlayerOper` operation code. That enum probably lived next to the old commands and may not be available once `Command` is retired, so I'll declare a small `WatchPlayerOper` in this namespace with `WatchOperSet2Trace = 1`. Before relying on it, I need to look at two things. One is whether another definition of the same name still exists in `GameDll`, which would clash. The other is whether the server expects `1` for the trace operation. I'll keep the cast to `UInt16` so the wire size stays the same.

Nothing else in the file changes. The local `m_Setting` assignment stays, and so does the comment saying open-hand buttons only switch when the watcher's flag comes back. The reading side, where `m_FighterInfos[i].m_Setting` comes from `packet.ReadUint()`, is untouched, so I should confirm the matching incoming opcode was already moved. A test should capture the packets each handler sends and check the new opcode ids. It should also check that the bytes after the opcode are unchanged: the `UInt32` setting, the `UInt16` op plus `ulong` id, and the watcher id for open-hand.